In HeadhuntersManager, a few local variables have names that mislead or say nothing. One collection holds every hider entity but is called `sheriffs`. Loop variables are called `item`. Rename them so each name says what it holds. This makes the sheriff-selection and duplicate-sheriff logic easier to read and harder to misread. Behaviour must not change.

The code queries `BoltNetwork.Entities` for everything whose state is `IHiderState` and stores the result in `sheriffs`. Only inside the loop does it check `IsSheriff`. So the name claims a filter that the query doesn't apply, and a reader could wrongly assume every element is already a sheriff. The loop variable `item` gives no hint either. Further down, the duplicate-sheriff block iterates `hatOwner.Skip(1)` with another `item`. There every element really is an extra sheriff, and each one becomes the `Target` of a `SheriffChangeStateEvent`.

I'll rename the collection to `hiders` and its loop variable to `hider`. In the second loop I'll use `sheriff`. I considered pushing the `IsSheriff` check into the `Where` instead, which would make `sheriffs` accurate. That changes the structure, though, so plain renames keep the risk at zero. Every use sits inside its own block, so nothing outside the method is affected. This matches similar renames in other files of this change. No new test is needed; it's enough that the project compiles and the sheriff flow behaves as before.